The digitizer source settings class no longer builds against the current shared RSA and Lancer libraries. Several enum members it uses have been renamed: the frequency units, the input termination value, the change-reason flag, the signal path types, the trigger timing reference and the multiple-acquisition status. It also imports namespaces it does not need. The class should compile cleanly again and behave as it does today: the same defaults, units, change-detection checks and signal-path selection, and the same trigger-position check. Neighbouring measurement and acquisition-settings classes are being moved to the same names at the same time.

This class builds its cells in the constructor path: span, bandwidth and sampling frequency, all displayed as frequencies, plus termination, multiple-acquisition status and others. It reacts to changes in update functions that test `CellChangeReasonIncludes` or `ParameterChangeReasonIncludes` with `ChangeReason.Value`. `CreateSignalPathObject` switches on `SignalPathType` to decide which cases get an `RFSignalPath`, and the lazy `signalPath` getter falls back to `SignalPathType.DPX`. The trigger-position check returns early unless `AnalysisTiming.StartReference` equals `TimingReference.Trigger`. Every one of these names now refers to an enum member that the shared assemblies no longer provide, so the file fails to compile.

The fix is mostly mechanical. I move each reference to its current spelling. `UnitsType.Frequency` becomes `UnitsType.Hz`, which the related measurement and acquisition classes also use now. `InputTermination.Fifty` becomes `FiftyOhms`. `ChangeReason.Value` becomes `ValueChanged`, the flag the audio demod code now tests in place of `XChanged`. `TimingReference.Trigger` becomes `TriggerPoint`. The multiple-acquisition status default becomes `MultipleAcquisitionStatus.InActive`. Putting a compatibility alias into the shared enums would be the wrong approach, because other files are already being moved to the new names and two spellings of the same value would only spread. I am not touching the numeric bounds. Span still ranges from `minSpan` to `maxCf`, and its comment still describes the 100 kHz floor.

The signal-path switch needs the most care. The old case labels were measurement-oriented (DPX, Iqproc, ModAccuracy, RecordIQ and others). The current enum offers Default, MinimizeSweep, PhaseNoise, LowestNoise, HighestSFDR, HighestSFDR2 and CalNorm. I route all of those to `RFSignalPath` and leave the `ACPR` branch and whatever follows it as is. The lazy getter defaults to `SignalPathType.Default`. This is a real mapping decision, not a pure rename. Before settling it I still need to confirm that no caller passes a type that now falls through to a different branch, and that the `ACPR` label still exists.

The using directives also need cleanup. `FrequencyReference`, `CompensationServer`, `IQSinkSupport`, `Zalrotor.Lancer`, `LancerShared`, `OptionManager` and `Signals` appear to be unused here, and some of those namespaces may no longer exist. I keep `RSA.Shared`, `RSA.Server` and `Zalrotor.RF.Lancer`. The compiler will show if any type still needs one of the dropped imports.

There are two semantic points to check. First, `ChangeReason.ValueChanged` must carry the same meaning as the old `Value` flag, or the selected-input, acquisition-history and start-reference updates will fire at the wrong times. Second, `InActive` as the initial status must read the same as "no acquisition data" to anything displaying it. The cell is not savable, defaultable or touchable, so saved setups are not affected, but the UI text may still change. Saved setups that stored the termination enum by name could also need a look.

Tests should pin down several things. The class should construct, with termination defaulting to `FiftyOhms`. Span, bandwidth and sampling frequency should report Hz units. `CreateSignalPathObject` should return an `RFSignalPath` for each of the seven listed types. The default `SignalPath` getter should return a non-null path. The trigger-position check should run only when the start reference is `TriggerPoint`. The selected-input update should apply its hardware and ID changes when the value-change reason is reported and leave them alone otherwise.